The codebase refers to "both ears" by several different EarSide names. Binaural, Bilateral and BiNoSide are used in different modules, and "no side" is written as None, Undefined or NoSide. Which values mean the same thing is unclear, and a mismatch between them can silently miss dictionary lookups or event filters. All view models, including this state-machine one, should use a single canonical name for both ears and one for no side. Behaviour should not otherwise change.

In this view model, "both ears" is spelled EarSide.Binaural in five places. The calibration items are keyed under it in interactionContentsPerSide. The VentDomeChangedEvent is published with it when the domes changed. The side for a two-sided setup is set to it when _NumberOfSides is 2. InstrumentReadCompleted passes it to UpdateCurves, which then recurses into Left and Right. Other modules write the same idea as Bilateral or BiNoSide, and "no side" appears as Undefined or NoSide besides None. That variety is the problem. A consumer that reads interactionContentsPerSide[EarSide.Binaural] only finds content another module added if both agree on the same member.

I'm standardising on EarSide.Both and EarSide.None. This file already uses None for the cleared _CalibratingSide guard in UpdateCurves, so only the Binaural references need replacing. I'd rather rename across all files at once than leave aliases in the enum. Aliases would keep the ambiguity alive and let new code drift back to the old names. The recursion in UpdateCurves must still test for the same value that InstrumentReadCompleted passes. Otherwise it would fall through to the single-side path with a both-ears value.

Every other place still using the old names has to switch in the same sweep. That includes the enum definition itself, any serialised or parameter-passed EarSide values such as "DisplayOnConnectSide", and comments that still say Binaural. All of these need a look. Tests should pin down three things: content added for both ears is found by a lookup keyed on Both, UpdateCurves with Both updates both Left and Right, and None is still ignored.